Every export in the forms pauses serial polling and checking when it starts, and must switch them back on at each way out. Today, each of those exits carries its own copy of the same restart steps: the early return when the target file is in use, and the normal end of the handler. These copies are spread over several export handlers and more than one file. That makes it easy to miss one exit when an export path changes, and a missed exit leaves the device connection unchecked. Restarting should behave the same as it does now, with a single shared definition.

The export handlers, starting with butExportToKML_Click and a second handler further down, pause the serial polling and checking for the whole export. Each place that leaves the handler undoes that pause with the same four-step block. It calls Program.ChangeComCheck(true). Then, only if Program.g_ClsDorriLiaCOM is not null, it calls StartNoCommand and after that startCheck. I count six copies in this file. Four sit inside the catch blocks that show the FileUsingNow message and return early. Two sit at the very end of the handlers, after the MustSelectOne warning branch. Another export file repeats the same block three more times.

The problem is not a wrong result today but duplication. These steps are the only thing that puts the connection back into its normal state. Someone who edits one copy, for example by reordering the calls or dropping the null check, or who adds a new early return without copying the block, silently leaves polling off for the rest of the session. A single private method gives one definition to keep correct. I plan to call it restartComChecks and give it a short summary saying it undoes the pause taken at the start of an export, both at the end and before an early return.

The code's shape suggests another option: wrap each handler body in try/finally and restart in the finally. I am not choosing that. It would re-indent large nested blocks of export logic. It would also change when the restart runs relative to an exception that escapes from somewhere else, which the current code does not handle that way. Today each catch shows its message box first and restarts afterward, and the handlers are otherwise written as straight-line code with explicit returns. A helper called at exactly the spots where the block sits now keeps the observable order identical. So the message box still appears before polling resumes, and nothing else about control flow changes. Moving to a finally can come later as a separate, deliberate step.

The details to preserve are exact. ChangeComCheck(true) must run unconditionally and first. The null check on g_ClsDorriLiaCOM must stay around both COM calls. StartNoCommand must still come before startCheck. Every early return must call the helper before `return`, not after it. The end-of-handler call must stay outside the `if` that chooses between exporting and the MustSelectOne warning, so the restart runs on both branches.

The other export file needs the same substitution at its two catch blocks and at its final exit. For its calls to compile, the helper has to be reachable from that class. If it is the same partial class, one definition is enough. Otherwise it probably needs its own private copy or a shared location, and I still need to check which case applies.

A test should pin down that polling and checking are back on after each path. These paths are an export that completes, an export aborted because the file is locked, and the warning shown when nothing is selected. It should also cover the case where g_ClsDorriLiaCOM is null, so that ChangeComCheck(true) still runs and nothing throws. If the COM object can be stubbed, the test should also record that StartNoCommand is called before startCheck.